The projectile platform in the level does not carry the player: standing on it as it travels sideways probably leaves the player behind instead of riding along, unlike a platform that picks up whoever stands on it. It should pick up its rider. Separately, in the Credits scene each piece of luggage travels too far before it is hidden and drops its rider; it should disappear sooner.

In the scene setup, the projectile is built with Platform and gets an RBH_Projectile with travelspeed 3, pauseTime 1, a horizontal travel distance of 6 and no vertical travel. Nothing on it detects a player standing on top, so it probably never parents the player and they do not move with it. TPS_PlatformTrigger seems to be the component that handles riding. I will keep a reference to the projectile object and give it a child, "ProjectileTop", at the same spot (98, 3). I pass that child through Trigger with the arguments 3, 0.4 and 0.4 so there is a thin trigger along its top, then add TPS_PlatformTrigger to it. I am not putting the trigger on the projectile's own collider, because that would make the solid surface stop working. Because the child sits under the projectile, it moves with it. Whether RBH_Projectile and the trigger behave well together while the projectile pauses still needs a look.

For the credits, TPS_Credits currently gets a distance of 40. I will halve it to 20 and leave interval and speed unchanged. The credits test should check three things: luggage spawns at about x 29–30, a player placed on a bag becomes its child, and once the bag is past its distance it is inactive, the player is unparented, and the player is still active in the hierarchy.